Generating creatures hangs the game when the creature pool has fewer than two entries: an empty pool, or a single creature. Selection should still finish in these cases, using whatever creatures exist or picking none, instead of looping forever. Small or filtered pools are legitimate configurations.

Right now SelectCreatureID builds a list l of creatures whose power falls within minp..maxp. It sets foundSomething only when l.Count > 1; otherwise it widens the window by 10 on each side and tries again. The comment already admits this never ends unless Creatures holds two or more entries. I'll also accept the window once l.Count equals Creatures.Count. A single-entry pool then stops as soon as that one creature fits, and an empty pool stops immediately. I prefer this to a fixed retry cap, because it exits exactly when widening can gain nothing more.

An empty pool would then leave the selector with nothing to return. So the budget loop, which calls SelectCreatureID and subtracts GD.GetCreature(tmpc).GetPower(), also needs Creatures.Count > 0 as a condition. I still need to check how the pick is made from l and what tmpc holds when no iteration runs. Tests should cover zero entries (returns, nothing picked), one entry (picked repeatedly until the budget runs out), and two or more entries (behaviour unchanged).